The substitute-rule listing no longer builds or behaves correctly against the current node view model. Its simple search relies on a search delegate on the request model, and node level and order are read from properties that the node view model now exposes under other names. Searching by a node's name or code should still narrow the substitute rules, and level and ordering should still come through correctly.

Right now, when SimpleSearchKey is set, the service filters the node list with model.Search. That is a predicate supplied by the request model, and its behaviour is unclear from this code. Matching node ids then restrict substituteRuleList. Later, when each view model is populated, Level and Order are copied from nodeViewModel.Level and nodeViewModel.Order. The node view model probably now carries these as Depth and Priority, so those two lines have to map from the new names, with no other change in meaning.

For the search I'll write the predicate inline: keep a node when its Name or Code contains SimpleSearchKey. This is simpler to reason about than keeping the model's Search hook. The match is case-sensitive Contains, and it throws if Name is null, or if Code is null and Name does not match. The related node-value search guards with an empty-string fallback, so I need to check whether nodes can lack a code. Tests should cover matching by name, matching by code, no match giving an empty list, and that Level and Order come through as Depth and Priority.